The Windows printer code that reads and writes the tape-width setting in the print ticket refers to ETapeWidth values that the shared ETapeWidth enum in DYMO.LabelAPI does not define. That enum defines tw6mm, tw9mm, tw12mm, tw19mm and so on. Other Windows code, such as the PnP status parser, uses a different set of names again. Every part of the Windows layer should use the one shared enum, so that the code builds and a width means the same thing everywhere. The mapping between print-ticket options and tape widths must not change.

This code converts between ETapeWidth and print-ticket option strings in both directions. GetTapeWidth reads the DocumentLabelWidth option and falls back to 19mm. XmlOptionToTapeWidth maps the Option6mm, Option9mm, Option12mm, Option18mm and Option24mm strings to widths. It also defaults to 19mm and logs any string it does not recognise. The reverse switch turns a width back into an option string and returns string.Empty for anything else. A later switch maps widths to the _6mmLabel through _24mmLabel media names. All of these refer to members named Width6mm, Width9mm and so on. The shared enum in DYMO.LabelAPI has no such members; it uses tw6mm, tw9mm, tw12mm, tw19mm and tw24mm. So this code probably does not compile against the shared type.

The fix is to rename each reference to the matching tw member. I could add Width* aliases to the enum instead, but I don't want to. The enum is documented as the tape width in millimetres as the printer reports it. Aliases would give each numeric value two names, and they would keep the split between the Windows layer and the rest of the API going.

I also need to keep one oddity exactly as it is. In both directions, 19mm maps to the option named Option18mm, and the label-name switch maps it to _18mmLabel. The doc comment on WIDTH_OPTION_19MM says that constant and the 19mm enum value must change together. So the comment should name tw19mm, or it will point at a member that no longer exists. The strings stay the same, because the driver's print tickets expect those names.

Other files need the same treatment. The PnP status parser uses None, Width_12, Width_19, Width_25, Width_38, Width_50 and Width_9. For its 0x00 byte, and as its starting value, it should use Unknown, which already exists. The other bytes need 25mm, 38mm and 50mm, which the enum does not have yet. So the enum gains tw25mm = 25, tw38mm = 38 and tw50mm = 50, placed in order alongside the existing values. The remaining Windows files probably need a search for any leftover Width* or Width_* references as well.

There are edge cases in this file. The reverse switch returns string.Empty for twAuto, tw36mm, Empty, NoCassette and Unknown, and it will do the same for the new 25, 38 and 50mm values. The label-name switch sends all of these to its default branch. That matches the five widths the print ticket supports today, so I am not adding new options here. An unrecognised option string still logs and defaults to tw19mm, and a missing DocumentLabelWidth node still leaves the width at tw19mm.

A test should check that each of the five widths round-trips through the option string and back, and that Option18mm and tw19mm pair up in both directions. It should check that an unknown option string yields tw19mm, that tw36mm and the new wide values yield an empty option string, and that tw19mm produces the _18mmLabel name. For the status parser, it should check that byte 0x03 gives tw25mm and that 0x00 gives Unknown.